The 831 model's download test does not exercise the real connection. It runs against an in-process fake meter that hands back a stubbed HTTP client, a WiFi connection type and an HLD version. So it never checks that a real connection, told it is on WiFi with HLD 4.9.0, requests the CRC-mixed stream and strips the CRCs. The test should instead drive an actual connection against a loopback fake meter.

Separately, nothing checks that marking a re-export file as done raises a change notification and persists the flag in the file's meta record. That flag is what keeps the file out of the re-export list.

Today the SLM test builds its meter from the proxy fake. The proxy answers `get_ConnectionType` from a settable `ConnType` and `get_HldVersion` from `Hld`. For `get_Client` it returns an `HttpClient` wrapped around a small `Handler` that calls the `Http` delegate. The test sets WiFi and "4.9.0", captures the download path in that delegate and asserts it contains `addCrc=1`. That only proves the model asks the interface for those values. The real `Connection` decides the CRC mode from connection type and HLD version and handles the framed stream itself, and none of that is touched.

I want the download part of the test to go through a real `Connection`. `LDConnectionStdTests` already has what I need. Its `FakeMeter` is an `HttpListener` on a free loopback port that answers each query through a function. Its `UseIoc` sets up `Ioc.Default`, which `DeviceInfoQueryService` needs for its HTTP handler and `LDEnvironmentLegacy` for its environment. I'll make both `internal` rather than copy them. I'll call `UseIoc` with an `OptionsFileManager` over a `DataStore` in a temp directory and an empty `LdEnvironment`. Then I build `ConnectionParams` with host 127.0.0.1, the listener's port, WiFi, `M831A`, `hldVersion` "4.9.0" and a 10000 ms timeout, and await `conn.Initialization` before creating the model. The new usings for these types and for the entities in the second test probably come from the `LDConnectionStd.Models`, `LorvaDex.Services` and `ObviRa.Entities` namespaces. I still need to confirm each type's namespace.

The listener answers with a string, but the download body is binary. It is the tag, the length, the `DataFileHeader_t` plus 300 bytes, and a CRC-32. I'll turn the bytes into a string with Latin1 so each byte maps to one char. I still need to check how `FakeMeter` encodes its response. If it writes UTF-8, bytes above 0x7F would grow and the framing would break. The explicit `addCrc=1` assertion becomes implicit. Only a query containing `addCrc=1` gets the framed body, and anything else falls through to the generic success JSON. In that case the LD bin header and content checks on the written file fail.

Queries now arrive on listener threads, so I'll collect them in a `ConcurrentQueue` and assert against it. That covers the last query being `sendCommand&id=257` and the presence of `startfilelistbuild&dpath=0`. The listener goes in a `using` so the port is released. Once the SLM test no longer uses the proxy's HTTP plumbing, I'll strip `ConnType`, `Hld`, `Http`, `Handler` and the `get_Client` case from it. `get_ConnectionType` then returns TCPIP as a constant, and `get_HldVersion` falls to the default return.

The second test covers `FileReExportModel`. I write a 64-byte file with a meter-style name in a temp directory and build a `SpartanRecord` whose `MetaRec.FileName` points at it. Then I construct the model from a `FileSummary` with that path. The test pins down four things. `FileName` is the bare file name. `Done` starts false. Setting it true raises exactly one `PropertyChanged`, for "Done". A fresh `SpartanMetaRecord` read from the file reports `Issue20389` true. That last check matters because the file manager leaves flagged files out of the re-export list, so the flag has to reach disk and not only live in memory.

Across both tests, the first should pin down that a WiFi connection with HLD 4.9.0 yields a file that starts with the LD bin words, then 1, 1 and the content length, followed by the exact content, with the CRC frame gone. The second should pin down the single notification and the persisted flag.